The calibration result constructor still reads the per-direction error percentages through the old FlowDirection member names, Expiration and Inspiration. The enum's members are now called Expiring and Inspiring, so this code no longer builds. It should compile against the new names and report the same four correction values as before.

CalibrationResultArgs copies four values out of the CalibrationResultsArgs it is given. Two are the expiration and inspiration error percentages of ResultingCorrection. The other two are the same pair from FormerDeviceCorrection. Each comes from GetErrorPercentage with a FlowDirection member, and the constructor refers to those members by names the enum now calls Expiring and Inspiring. Outcome is copied as it is. Elsewhere, identifiers are being renamed at the same time, for example CommunicationType.USB and TestType.Undefined, so this is part of a wider rename and not a change in behaviour.

The fix is to swap each member reference one for one. I must keep each direction with the right property: Expiring goes to the two expiration properties and Inspiring to the two inspiration properties. I also want to search the rest of the project for leftover uses of the old FlowDirection names. A test should build these args from known correction objects and check that all four properties, and Outcome, match the values for the right direction.